The sender helper class in the workflow messaging code is cluttered with throwaway locals. GetLong, GetExecutorIDs, the terminator ID method, GetMails and GetMPhones each store a value in a single-use variable such as _id, _mail, _mPhone or te, only to pass it on in the next line. Other messaging classes have the same habit, plus an unneeded cast around Context.TryGetT. The code should be tidied into a more direct form so it is easier to read and review. What each method returns, and how mail display names are filled in, must not change.

Today these methods do simple work. GetLong takes a TaskExecutor, strips its ID with StringUtils.GetFileNameOnly, and parses the result as a long. GetExecutorIDs and the terminator method return an empty array in the early-exit case. If the executor or terminator is a Person, they wrap its single ID in an array. Otherwise they expand it through TaskOrgUtils.GetPersons and gather the IDs in a loop. GetMails and GetMPhones follow the same Person-or-group pattern for mail addresses and mobile numbers. In nearly every branch, a value lands in a local like _id, _mail, _mPhone or te and is used exactly once in the next statement.

Nothing is broken. The need is readability: these single-use temporaries add lines and names without making anything clearer. I want to inline each one into the expression that consumes it. Every local I remove is assigned once and read once, right away, with nothing in between that could change it. So folding the call into its use keeps the same order of evaluation and the same result.

I could go further and replace the for loops with LINQ (persons.Select(GetLong).ToArray()), or merge the executor and terminator methods into one helper. I am choosing not to. That would change the shape of the code and its allocation pattern, and it would make this cleanup harder to review. I keep the explicit loops, the List accumulators and the ToArray calls, and change only the single-use locals.

The edge cases stay as they are, because the same calls happen in the same order. long.Parse still throws on a non-numeric file name. The MailAddress constructor still throws on an invalid address, just as it did when the string sat in _mail first. The empty-array early return is untouched, and the Person branch still returns a single-element array. In GetMails I keep the named mail variable, because it is still needed to set DisplayName before it is returned or added.

The same tidy-up applies in nearby messaging classes. In the task-creation loops, DoCreateTask can take lstExecutorsNew[i] directly instead of going through a te local. In the message handler, the explicit (List<Task>) cast around Context.TryGetT<List<Task>>("tasks") is probably redundant given the generic return type, and can go. No signatures change, so callers need no changes. For tests, I would pin down the current behaviour before and after the refactor. A Person executor should yield one ID or one mail. A group should yield one entry per person from GetPersons, in order. Mail display names should come from GetFileNameOnly of each Name. The empty-executor case should still return an empty array.